The Sales screen no longer builds against the current domain. The GSTIN check still reads a state-code property under its old name. The exchange flow builds sales-return lines with the old shape, which has no return status. I want the screen to compile and behave as before. A GSTIN must still start with a known state's two digits. An exchange must still record its return, now with a valid status. Until then the sales desk cannot be used at all.

Two spots in SalesView trail the domain. The GSTIN validation checks the prefix with state.GstCode against each entry in IndianSiteStates.All. The site-state type now exposes that two-digit code as Code, so I switch to it and keep the ordinal StartsWith comparison and the NumberSeries.IsGstin shape check unchanged. The user-facing message stays the same. The other spot is the exchange path. It calls ReturnGoodsAsync with one NewSalesReturn per original invoice group. SalesReturnLineInput now also takes a return status key and a further nullable value. The exchange has no prompt for either, so I pass ReturnStatuses[0].Key, the first status the screen already lists, and null for the last argument. I don't want a new picker in the middle of the exchange. The first entry is probably the default the return form itself offers, but I still need to confirm that ReturnStatuses is never empty and that its order really puts the intended default first. The using for Views.Cells also goes, since nothing left in this file probably depends on it.

Tests should pin down three things. A well-formed GSTIN whose first two digits match no listed state is rejected. One with a listed code passes. An exchange sends each returned line with its line number, its quantity and the first status key.